In the cell-properties styling dialog, each border row (left, top, bottom, right) has a colour picker and a numeric width box. The width box does not reliably sit in its own slot to the right of the colour picker. It can land in the narrow column, where its value is cut off, or get placed by the layout in a way we did not choose. Users cannot read or trust the border width they are editing. Every border's width box should show its value in full and sit to the right of that border's colour picker.

Each border has its own two-column TableLayoutPanel: tableLayoutPanel7 for left, tableLayoutPanel6 for right, tableLayoutPanel4 for bottom and tableLayoutPanel5 for top. Column 0 takes 40 percent of the width and column 1 takes 60 percent. In all four panels, the designer code adds the width box (numLeftWidth, numRightWidth, numBotWidth, numTopWidth) at cell 0,0, and then adds the colour control (ctlColorLeft and the others) at cell 0,0 as well. Column 1 is never named for anything.

With two controls asking for the same cell, the TableLayoutPanel has to settle the clash itself. One control keeps 0,0 and the other gets pushed to a free cell. Which control ends up where depends on the engine's resolution order, not on anything the code states. The likely result is that the numeric box sits in the narrow 40 percent column, where its text is clipped, or to the left of the colour picker. Either way the outcome is accidental.

The fix is to give each width box its intended cell, column 1 of row 0, and leave the colour control at 0,0. Then the panel has no conflict to resolve, and the wider 60 percent column goes to the box whose text has to be readable. I could instead reorder the Add calls, or swap the column percentages, to steer the engine's auto-placement. But that still relies on how the engine resolves duplicate cells, and designer regeneration could quietly undo it. Naming distinct cells is explicit, and the designer keeps it when the file is rewritten. The column styles, Dock and Location stay as they are.

All four panels share the same mistake, so all four need the same one-number change. I should check that no other panel in this control repeats the pattern. The control type these rows live in is named ctlStylingPoperties; the name is unclear, but it is what the code uses, so I will refer to it as is. Its containing dialog, frmTextProperties, probably hosts more than one instance, so any check has to cover every instance and not just the first.

The test should open the grid-element style dialog through frmTextProperties.GetGridElementStyleDialog and walk every ctlStylingPoperties inside it. For each border, it finds the width control and its matching colour control by name. It then asserts two things: the inner TextBox's measured text width is less than the TextBox's width, and the width control's Left is at or beyond the colour control's Right. The results should go into a list and be compared against all-true, so one misplaced border cannot hide behind the others. The dialog should be closed from inside the handler so the test does not hang.